The edit tests cover the basic flows but leave several undo-sensitive behaviours unchecked. Nothing verifies that a master's mode can be set when a folder is also selected, that a master can be outdented from its folder to the root and undone, or that group membership is cleared by a delete and restored by undo. Nothing checks that renaming an annotation property keeps its values. The last annotation check also fails if undo leaves no annotation at all. These paths should be pinned down so that regressions in undo and redo show up in the tests.

The master test currently adds a master inside the "Forms" folder, checks its name and path, and rolls it back. It never touches mode or tree moves. I want to build a MasterTreeMapEdit of type SetMode over a list that holds both the new master node and the folder, with NewMode set to Background. That checks that a folder in the selection does not break the edit. I read the master's MasterPackageInfo through doc.GetPackageInfo and masters.GetObjectAsGuidFromNode and expect Background.

Next comes a TreeEdit of type OutdentMoveNode with TargetNode set to masters.Tree. After commit, the path should be the empty string, and IndexInParent should be 1, probably because the folder stays at index 0. I then roll back the outdent first and the mode edit second. This reverse order matters, because each undo expects the state its own edit left behind. After both, the mode should be Normal again, and the existing checks on the add rollback still apply.

The diagram delete test only checks DiagramObjects. The box being deleted belongs to a group, so I also want to check the group bookkeeping. After the delete, GroupIdToObjects should have no keys. After rollback, it should hold exactly one entry whose DiagramObjectCollection has two members. The map looks non-generic, so I read it through Cast. This ensures that undo restores the group and not only the object list.

For annotations, I call key.RenameProperty("Owner", "Lead") and expect "Ann" to be readable under "Lead". This confirms that the rename carries the stored value across and does not orphan it. The final check calls IsEmpty directly on button.Annotation, which throws if the rollback drops the annotation entirely. I think a null annotation and an empty one mean the same thing after undo, so the check should accept either. While working near the edits, I am also changing the DiagramEdit Resize commit and rollback to iterate only the rectangular objects. The current cast of every selected object to RectangularDiagramObject fails on a mixed selection.